The XY chart code calls its number-validity helpers through names that say nothing: `abiu` checks that a REAL is neither NaN nor infinite, and `abhi` does the same for an LREAL. The axis layout, the axis range update, the pixel-to-value conversion and the curve drawing all rely on these checks to decide whether to skip a sample, zero a value or abandon a layout. A reader cannot tell that from the call sites or the comments. The helpers should have self-describing names, used consistently in code, comments and tests, with behaviour exactly as before.

Today `LayoutChartAxis` has three guards that use these helpers. It returns early if either `axisData.MinLimit` or `axisData.MaxLimit` fails `abiu`. During auto-scaling it feeds each curve sample through `abiu`, either to seed the range or to widen it. After that it returns if the computed `minValue` or `maxValue` fails `abhi`. The helpers themselves only test NaN and infinity, through `float.IsNaN`/`IsInfinity` and the `double` equivalents. The names give no hint of that, so the summary and inline comments end up saying "fails the abiu check", which explains nothing.

I plan to rename `abiu` to `IsValidReal` and `abhi` to `IsValidLReal`. The names follow the IEC type of each parameter, REAL for float and LREAL for double, which keeps the pair visibly related and tells a reader which one to pick. I considered a single overloaded name, but the callers sometimes cast explicitly, for example `(float)axis.MinLimit` in `UpdateAxisRange`. An overload could quietly switch a call to the other precision. Distinct names keep every call binding exactly where it binds now. The third helper in the same class, `abie`, has the same problem, so I'll rename it to `CopyTextAndCountLineBreaks` in the same pass. Its test and its caller in the label measuring code need updating along with it.

Behaviour must not shift at all. The seeding quirk in the range pass stays as documented: the first sample clears `firstSample` even if it fails the check, and in that case min and max stay at 0. In `UpdateAxisRange` the non-short-circuit `|` between the two checks also stays. It only matters for side effects, and the helpers have none. The same holds for the `&` in the pixel-to-value pass, where both ends are evaluated and the outputs keep their earlier values unless both pass.

What else has to change: every call site in the chart element, the axis layout, the pixel-to-value conversion, and both spots in the curve drawing where rejected x/y values are plotted at 0. The comments that name the old identifiers must change too, or they go stale. I'll also search the rest of the project for remaining references, because a missed one is simply a compile error, and that gives a useful check that I found them all.

For tests, the existing `abie` test just switches to the new name and keeps its expectations: two line breaks, CRLF normalised to LF, and line starts 3 and 6. It would be worth adding direct tests for `IsValidReal` and `IsValidLReal`. They should cover NaN, positive and negative infinity, and ordinary finite values including zero, so the renamed helpers are pinned to the same semantics they had before.